On the Choose Character screen only the Bread category has a shelf product component that carries a typed product id. The other categories, such as Fruit, Tea, Toy, Fish, Milk and Paper, have nothing equivalent, so their shelves cannot hold properly configured products. The test fixture also builds products only for Bread, which means the unlock-and-reveal flow is never checked for any other category. Every category should get the same kind of shelf product support Bread has. The tests should build products for all categories and prove the unlock flow works for a category other than Bread.

Right now the shelf builder in ChooseCharacterTests has a loop that runs ids 1 to 6 only while `category == CategoryIDs.Bread`. It adds a `BreadProduct` with `(BreadProductsIDs)id` to each child, so every other shelf comes out empty. The `GameplayConfig` `_basketProducts` list is filled the same way, with six `BreadBasketProduct` objects and nothing for other categories. The unlock test then uses `OnlyBread5Locked` and asserts on Bread_5. Because Bread is the only category with a product class under `ChooseCharacter.Products`, the fixture has no choice about this.

I'm giving each category its own component shaped like `BreadProduct`: `FruitProduct`, `TeaProduct`, `ToyProduct`, `FishProduct`, `MilkProduct`, `PaperProduct`, `SweetProduct`, `GroceryProduct`, `SausageProduct`, `PicturesProduct` and `StationeryProduct`. Each one serializes a `_productID` of its own enum from `Shopping.Products`. Its `Init` fixes `_category`, copies the cast id into `_productIDValue`, and then calls `base.Init()`. After that the fixture can build real products on every shelf.

In the fixture I could write a switch over `CategoryIDs` that adds the right component and casts to the right enum. That means two parallel switches of a dozen branches, one for shelf products and one for basket products, and both would need editing for every future category. The names already follow a pattern: `<Category>Product` or `<Category>BasketProduct`, with ids in `Shopping.Products.<Category>ProductsIDs`. So I'll write a small generic helper, `ProductOf<T>`. It resolves the type from `T`'s assembly and namespace plus the category name and a suffix, adds it, and sets `_productID` with `Enum.ToObject`. If a category lacks its class, `GetType` returns null and `AddComponent` fails, so the fixture also acts as a check that every category is wired up. This relies on each basket class living in the same assembly and namespace as `BaseBasketProduct`. That probably holds, given that `FruitBasketProduct` is referenced directly, but it still needs a look for every category.

A few details matter. `Enum.ToObject` does not validate, so an id with no matching member would still be stored quietly. I should confirm that each ids enum covers 1 to 6. Shelf children are now named `category + "_" + id`, so names no longer collide across shelves. I still need to check how `Product(shelf, id)` finds its child. Basket products now exist for every category. Any lookup that goes through `BaseBasketProduct` with `Single` on id 5 would be ambiguous, so the test must query the concrete `FruitBasketProduct`. The loop builds products for every category, not only the one the test uses. `ProductIDValue` is filled in `Init`, so the test depends on `Init` running before the lookup, just as it did for Bread. The file needs `System` for `Type` and `Enum`, which may already be imported.

The unlock test should switch from Bread to Fruit, so that one of the new classes is exercised end to end. I'll rename the helper to `OnlyFruit5Locked` and update its filter and summary. Bread keeps its existing class, so nothing about Bread itself changes.

The test should pin down the following. With only Fruit_5 locked and the first cycle just completed, Fruit_5 reports unlocked and the unlock popup appears. The shelf's product 5 starts inactive. After `Decline`, the lock UI clears within the wait, and the Fruit_5 basket product is reparented under `fruit.newProductPoint`. Shelf product 5 becomes active, the scroll centres on that point, and the popup is gone. Building the fixture across all categories also checks that every category's classes resolve by name.